On the remittance form, the total item amount stops working when a row's Amount cell holds something CDbl cannot convert, such as an empty or non-numeric entry. The total should still be computed in that case, so that one odd row does not break the whole form.

The loop runs over every data row of dgvRemittance except the last one, which is the new-row placeholder. For each row it sets the serial number, reformats clmAmount with Format(..., "Standard"), and adds CDbl of that cell to txtTotalItemAmount. CDbl raises an error when the value is blank or not a number. The Format call does not prevent this, because it passes a non-numeric string through unchanged. So a single bad row stops the running total and throws.

I plan to replace only the CDbl around the cell value with PostNum. It is probably a project helper that turns a cell value into a number and returns 0 for empty or unparseable input, but I still need to check how it behaves on Nothing/DBNull and on the comma-grouped strings that "Standard" produces. I am leaving CDbl(txtTotalItemAmount.Text) alone, since the code itself formats and sets that text. A test should cover a grid that mixes valid amounts with a blank or text Amount cell and confirm that the total equals the sum of the valid rows only.